In BalanceDemo_s2015, some local variables have names that don't say what they hold. In the drag-aiming code, `tempMousePos` is really the mouse offset since the press. In the avoid-sphere placement, `ret` is really the distance along the ray. This is part of a wider naming cleanup across the demo scripts, and the goal is code that is easier to read and maintain. Behaviour must stay exactly the same.

In the drag handler, `tempMousePos` holds `Input.mousePosition - dragStartMousePos`. It is scaled by `rotationScale`, and its y and x parts feed the arrow's Euler rotation on top of `dragStartRotation`. So it is an offset from where the drag began, not a mouse position, and calling it `mouseOffset` also matches the comment above it. In the avoid-sphere code, `ret` receives the out value of `spherePlane.Raycast` and is then used as the distance along the ray to place `avoidSphere`. `rayDistance` says that. Other files in this cleanup rename similar vague locals, such as `time3` and `dirUpPla`, so this keeps the style consistent.

Both variables are locals declared and used inside one block, so renaming them touches nothing outside these methods. I need to update every use: the multiply by `rotationScale`, both Euler components, the `out` argument, and the position expression. I'll keep the `float rayDistance = 0` initialiser, the order of operations and the sign conventions exactly as they are. No new test is needed. Compiling confirms nothing was missed, and a quick manual check should show the arrow dragging and sphere placement behave as before.